When the UI language is a culture whose translation covers only some texts, such as German with a single translated string, the untranslated texts come out wrong or missing instead of falling back to their neutral text. Each text should show the nearest available translation, otherwise the neutral default.

Right now the key list is built from a single ResourceSet, taken from GetResourceSet on CurrentUICulture with createIfNotExists and tryParents set to true. The comment assumes this pulls in entries from parent or neutral cultures, but a ResourceSet enumerates only its own keys. So when a partial "de" satellite exists, only the keys it holds are listed, and every other id probably keeps just its default text and never gets a resource lookup. The neutral Resources strings are never reached.

I will walk from CurrentUICulture up through Parent, get each culture's set and add its keys, and stop after InvariantCulture has been handled. Duplicate keys are harmless because GetString still resolves the nearest culture's text. The loop has to end on InvariantCulture, since its Parent is itself. The test should pin that with de-DE and a "de" satellite holding only LangTransStr_ButtonOK="Gut", ButtonOK gives "Gut" and Hierarchy_Unassigned gives the neutral "Unassigned".